Several test classes start the prices and seed the prices table in their own ways. Each has its own copy of the wait for "Prices DB Finished Loading" and of the find-or-create-a-row code, and each copy waits a little differently. The seeding also writes the table without taking the table's lock, which a price source would take. The invention plug-in tests, the other plug-in tests and the pricing tests should all start prices and put prices in one shared way, the way the program does, so that they behave alike and stay in step.

In this invention plug-in test class there is a private StartPrices. It counts the "Prices DB Finished Loading" notifications, calls Prices.Initialize and waits through Api.Until for the count to grow. The datacores test then loops over two items and every PricingSourceType. For each one it finds or creates the row for the source, the default region and the type, sets BuyMean and LastUpdated, and calls AcceptChanges once at the end. The other plug-in test does the same with SpinWait.SpinUntil and sets SellHigh as well. The pricing tests have their own Start and PutPrice, which also take a daysOld. That makes three copies of one idea, and none of them locks the table the way a source writing to it would.

I am moving the start and the put into a shared TestPrices class next to TestDatabase in the common test helpers. It is modelled on the pricing tests' PutPrice, because that one is the general form: it takes any pricing type through Prices.GetPricingTypeString and has the daysOld offset. Put also does its work under lock (table). Otherwise an update running on the pool could touch the table while a test seeds it. Start waits up to twenty seconds and fails with a message, so a load that never finishes fails the test instead of hanging. Here the datacores loop becomes one Put per source with PricingType.BuyMean, and both calls to StartPrices become TestPrices.Start().

One thing changes in behaviour: Put now calls AcceptChanges after every row, not once after the loop. That should not matter for these tests. The plug-in test that needs both buy and sell prices now calls Put twice per source. The tests themselves should still pass unchanged. They already pin down that the datacores are priced and that the blueprint reaches the calculators, and that the pricing tests see old prices by their age.